When a cash register request file cannot be parsed as XML, the load error is only logged. The request is then deleted and processed with default values, so the caller never learns it failed. Malformed requests should instead be answered with a failure response, and the request file should still be removed.

Right now the FileWatcher created handler wraps XDocument.Load in a try/catch. The catch logs the exception, tracks it in telemetry and flushes, and then carries on. Because xml stays an empty XDocument, the loop that follows finds no Transaction elements. The existing comment says the request is still deleted and handled with default values. A truncated file like an unclosed Amount element therefore looks like a normal request to the caller, which is wrong.

The smallest fix is to rethrow after the telemetry flush. The outer handler probably already answers with a failure response and deletes the request. I still need to confirm that it writes a description mentioning "tiedoston lukeminen". Rethrowing is better than building a failure response inside the inner catch, because it reuses the one path for errors. The logging and telemetry stay as they are. I also need to update the comment.

A test should write malformed XML to the request file. It should then assert three things: the Result is "Failed", the FailureInfo Description contains "tiedoston lukeminen", and the request file no longer exists.